The arena ranking-board code in this class is hard to read and maintain. The per-page record and the team-slot type have single-letter names, and the page's fields (entries list, last-request time, "has been filled" flag) are called `A`, `ahj` and `ahk`. Every read of the paging logic depends on comments to say what those mean. I want these types and fields to have descriptive names, used consistently here and wherever else they appear. Ranking behaviour must stay exactly the same: paging, refresh throttling, page unlocking and reply filling.

`RankPages` is an array of eight lists, one per `Range2` board, and each list holds page objects of class `m`. A page has three fields. `A` is the list of `TopEntry` slots, with null for empty ones. `ahj` is the time of the last request, in `GameTime.awh` units, and starts at -999999 so the first read always sends a request. `ahk` is set once `recvTopRequestList` has filled the page. `TeamSlots` is a list of `N`, which is an empty class. None of these names says anything, so the comments in `IsPageUnlocked` and in the page lookup have to keep explaining "its ahk flag". That makes the refresh and fill logic slower to check than it should be.

My plan is a pure rename. `m` becomes a page type with `Entries`, `RequestTime` and `Filled`, and `N` becomes an arena team-slot type. The page class already carries a header comment that describes exactly these three roles, so the names come straight from it. I could add descriptive properties on top of the old fields, or lean on more comments. Either way two names would exist for one thing, and the unclear ones would stay in the file. I'll keep them as plain public fields, not properties. The lookup code writes `current.RequestTime = GameTime.awh` on a reference it got from the list, so that works the same either way, but plain fields keep the change purely nominal. The -999999f default and the field types stay exactly as they are.

Inside this class the rename touches the field declarations, the allocation of the eight lists in the constructor region, and `IsPageUnlocked`. It also touches the next-page calculation, which compares `Entries.Count` to `PageSizes` and scans the last page for null entries. Then the page lookup: its `checkLoaded` guard on the last page's flag, its throttle against `RefreshIntervals`, and its return of `Entries[slot]` when `slot` is below the count. Last is the reply handler, which clears and refills the first and later pages. The comments that mention the flag by its old name need updating too. I'm leaving `GameTime.awh`, `Priority2`, `Range2` and the command codes alone, because they're out of scope here.

Other code probably reads `RankPages` or `TeamSlots` directly, such as UI that lists ranking pages. Every such use of `m`, `N`, `A`, `ahj` or `ahk` still needs a look and an update in the same change, or the build breaks. The single-letter names make this easy to get wrong. A `.A` on some unrelated type must not be touched, so I'll go by the compiler rather than by text search. It's also worth checking whether anything refers to these types or fields by name as a string, for example through serialization. That would keep compiling and then break at runtime.

Behaviour must not shift anywhere. A fresh page must still request on its first read. A page past the end must still not be created under `checkLoaded` until the last existing page is filled. The reply handler must still null out slots before `firstSlot` on the first page, even slots that held entries before.

Since the change is nominal, compiling is the main check. A small test should still pin the reply-filling example from the comment: start 5, 10 entries, 6 per page. On page 0, slots 0 to 3 must be null and slots 4 and 5 must hold entries 0 and 1. Page 1 must continue from entry 2. All three pages, 0 to 2, must report as unlocked afterwards. The test should also confirm that a newly added page starts unfilled and that its first read passes the refresh check.